Several methods use a vague local named `num` for list sizes, for example the player-list size in the convey manager's inside-the-zone check. The name doesn't say what it counts, which makes the fire-condition arithmetic harder to read. Rename these locals descriptively, with no change in behaviour.

In G_ConveyManager the local `num` holds the size of the list from `RENLETEC_WorldManager.getInstance().GetPlayerList()`. It bounds the loop over players. It also feeds the condition that fires when at least half of the listed players, rounded up, are inside, or when every living player is inside. A reader has to trace back to the assignment to learn that `num` is the player-list count. I rename it `count` at every use: the guard `count > 0`, the loop bound, `(count + 1) / 2`, and `count-deadPlayerAmount`. This is purely a rename, so the comparisons and the integer rounding stay exactly as they are.

I keep `count` rather than a longer name like `playerCount` to keep this method's condition line compact. Where the meaning is less obvious, as in C_ZuPacks, the group list's size becomes `groupCount`. A quick check that no other `num` in the affected scopes shadows or collides with the new names is enough. For a test, I would pin the existing example: with 5 listed players, 1 dead and 3 inside, the switch on `state` still fires.